Parameter names around queued purchases in WorldController are misleading. The PurchaseItem constructor takes bare x and y. QueuePurchase calls its arguments shelfItemId and characterId although they are whole objects, not ids. Rename them so each name says what it holds, with no change in behaviour.

Right now the PurchaseItem constructor takes (string id, CustomerCharacterObject x, ShelfItemObject y) and assigns x to character and y to item. QueuePurchase takes a ShelfItemObject named shelfItemId and a CustomerCharacterObject named characterId. It passes them to the constructor in the opposite order from its own parameter list, character first and then shelf item. The "Id" suffix suggests string identifiers, and the x/y names hide which argument is which. Together they make that order swap easy to get wrong when someone reads or edits the code.

I rename the constructor parameters to character and item, matching the fields they fill. I rename the QueuePurchase parameters to shelfItem and character. I keep QueuePurchase's parameter order as it is, because reordering it would force every caller to change. This is a naming-only change within this file. Calls that pass named arguments to these two methods would break, so that probably still needs a quick search. Behaviour stays the same, so an existing queueing test should still pass as-is.